The admin left-menu page reads member grade names from PerGradeManage with a data reader and never closes it. Each page load can leave a connection open until garbage collection, and pool exhaustion under load is likely. The reader should be released reliably once the menu markup is built.

In the Admin_YX_AdminLeft page, the method building the member-grade menu calls sqlHelper.ExecuteReader for "select gradename from PerGradeManage" and keeps the SqlDataReader in a local. It then appends the menu HTML to a StringBuilder, including a fallback message when no grades exist. Nothing disposes the reader, so its underlying connection probably stays checked out of the pool. That holds on the normal path and even more if an exception happens partway through the markup building.

I'll wrap the reader in a using block that covers all the code that reads from dr, so disposal happens on every exit path. An explicit dr.Close() at the end would be skipped if an exception is thrown first. I'll leave the inner indentation as it is to keep the edit small. Whether ExecuteReader uses CommandBehavior.CloseConnection still needs a look, since disposing the reader only frees the connection if it does. A test should confirm that the menu output is unchanged both with grades and with none.